Code that refers to protocol types by short names such as COMMON.EQUIPMENT_INFO, GAME.* and ID.ePACKET_ID depends on how those partial namespace names happen to resolve. The plunder equipment grid item and its related UI code should name these types unambiguously, so they keep compiling and always bind to the protocol definitions.

GridItem_PlunderEquipInfo declares its _equipitem field, with a default instance, and its constructor's equipitem parameter as COMMON.EQUIPMENT_INFO. That short path only works if COMMON resolves to the protocol's namespace from where the class sits. If another COMMON namespace or type is in scope, the name becomes ambiguous or binds to the wrong thing. The fix is to spell out PROTOCOL.COMMON.EQUIPMENT_INFO in both places. I prefer that over adding a using directive or alias, because a using would not settle a clash between two COMMON roots, and the full path makes each use explicit.

Because the field type must match other code, the same qualification goes elsewhere. That includes ExtWindowItem_PlunderEquipInfo._equipitem, WorkshopProgressDlg (WORK_INFO, EQUIPMENT_INFO, GAME.ID.ePACKET_ID, BUILDING_WORK_TYPE, BUILDING), EquipmentPopupDlg, TerritoryShip and TSChecker_Work. Callers that pass equipitem probably need a look too. Behaviour does not change. A null equipitem still replaces the default, and extWndIndex still goes to ExtWndIndex. The main check is that the project compiles and that a constructed item keeps the given equipment instance.